Shop product and stage IDs are written as bare numbers such as 300301 all over the client. Nobody can tell what a number means, and any ID change needs a search through every file. The values should be referenced by name, from one place, so intent is readable and edits stay consistent.

The ruby gacha tutorial step fetches its product with ShopProduct.Table[300301] and passes it to TutorialTutor_Main.ProcessAppReviewByRubyGacha. That is the same literal the ruby gacha dialog, the dev gacha page and GetRemainingRubyGachaCount all use. Other literals like 300403 (continue game) and 300201 (stamina refill) are repeated across dialogs and the shared user-context extensions, and 200101 marks the first stage. If any one copy is mistyped or drifts, the wrong product loads without any error.

I'll swap each literal for a named entry in a central ID table, EidTable.ShopProduct.RubyGacha here. Some uses are case labels in switches, so the entries have to be compile-time constants, which rules out a runtime lookup. The value must not change: a test should check that the named constants equal the old numbers, 300301 for RubyGacha, so the table lookups and server requests behave exactly as before. The remaining call sites also still need a look.